The shared static counter in FaceChangeController that drives the slider has a meaningless name, abc. It is read and reset from several places: each qualifying hit adds 0.5 to it, it is zeroed when the slider reaches 15, and level1Controller clears it when moving between steps. Anyone reading or extending the code has to trace it to learn that it is the progress value behind slidmake. I want it renamed to something that says what it is, with all uses and comments updated, and no change in behaviour.

Right now FaceChangeController has a public static float, abc, that acts as the slider's backing value. In each of the tool/face branches it goes up by 0.5, is copied into slidmake.value, and is reset to 0 along with the slider when slidmake.value equals 15. Some branches also set stage flags such as soapy, pnkbrush and grnbrush at that point. resetValues deliberately leaves it alone, and its summary comment names it. Because the field is public and static, level1Controller also writes FaceChangeController.abc = 0f in both its forward and backward step handlers.

The name is the only problem. Nothing about the logic is wrong, so I rename the field to progress, which matches what the doc comment already says it is. I keep it as a public static field rather than wrapping it in a property or moving it onto the slider. Either would change how the other controller touches it and expand the change beyond a rename. I also leave the float type and the exact comparison against 15 untouched. The existing comment explains why the exact compare holds: the value only ever grows in halves, which float represents exactly, so I just update the name inside that comment.

The edits go to every increment, slider assignment and reset in each hit branch, plus the comment above the first comparison and the resetValues summary, which should now say that progress and the stage flags are the ones kept. Outside the file, the two resets in level1Controller have to switch to FaceChangeController.progress, or the project will not compile. Since this is a Unity MonoBehaviour, I should also check whether any scene, prefab, or other script refers to the old name. Static fields are not serialized, so inspector data probably won't break, but a search for abc across the scripts is still worth doing. There may be other files that touch it in ways I haven't checked yet.

Behaviour should stay exactly the same. The manual check I'd rely on is that 30 qualifying hits still take the slider to 15, at which point it returns to 0 and sets the same flags in each branch. Moving forward or backward in level1Controller should still clear the counter, and calling resetValues should still leave it untouched. A successful compile with no leftover references to the old name covers most of the risk.